In a TreeTask, nodes and branches run too early. Attaching a coroutine seems to start it right away instead of when the tree reaches that node. The tree also moves past a node as soon as either the node or its parent's branch finishes. Each node should start only when its turn comes, and the tree should wait until both are done, so the order is predictable.

Every place that wraps a coroutine for the tree (the TreeNodeTask constructor, addNextBranch and the node-adding method in TreeTask) calls new Task with just the MonoBehaviour and the coroutine. That two-argument form probably starts the coroutine immediately. The nearby comment says a branch attached there should start only when the tree moves past the new node, so the work begins before the tree asks for it and overlaps earlier nodes. I will pass false as a third argument, which probably means "do not start yet", at all three sites and leave starting to the tree's own Start calls. I need to check the Task overloads to confirm that meaning.

The main loop in TreeTask keeps waiting only while m_currentTrunk.Running && isSiblinRunning(...). When either side finishes first, the tree advances and cuts the other short. It should wait while either is still running, so the condition becomes ||. Pausing inside that block still pauses the trunk and, when a parent exists, its side, so pause behaviour during the longer-running half carries on. A test should log start and end markers for nodes and branches of different frame lengths and check that nothing starts before its turn. It should also check that the next node starts only after both the trunk and the parent's branch have ended, in both TreeTask modes.